The changelog summary dialog orders versions as plain strings. As a result "10.0" ranks below "9.0": the dialog can show the wrong release as the current one and list earlier versions in the wrong order. The details dialog already sorts versions numerically, so the two dialogs disagree. Both should use one numeric version order, where only the part before the first space counts (so "1.2.0 (beta)" works) and a missing version counts as 0.0.0. That order should also be pinned down by tests.

In the details dialog, both custom-sort handlers repeat the same expression. It takes the version text, splits it on a space, keeps the first part, falls back to "0.0.0" for null, and passes the result to Version.Parse. One handler gets the text from e.Value1 and e.Value2, the other from the grid rows via GetRowByListIndex. The summary dialog does not use this at all. It calls Max and OrderByDescending on the raw strings, and its own comment admits that "10.0" sorts below "9.0". The bug comes from the order living only inside the details dialog, where the summary dialog cannot reach it.

I am moving the parsing into a shared static ChangelogHelper in the Helper namespace. ParseVersion keeps the exact rule the details dialog uses now. I am also adding a VersionComparer built from it, because the summary dialog works with LINQ's Max and OrderByDescending, and both accept an IComparer<string>. Copying the split-and-parse logic a third time would let the dialogs drift apart again. The details dialog keeps its CompareTo calls and its descending-order handling; it only calls ParseVersion instead of the inline expression. Its OpenLinkedElement summary also gets clarified: the Tag holds the Url of the entry's first linked element.

Edge cases: null still maps to 0.0.0. Text that cannot be parsed still throws a FormatException, exactly as Version.Parse does today, and I am recording that in the comparer's documentation rather than changing it. In the summary dialog, maxVersion stays the original string, so the later !Equals(maxVersion) filter still works. Tests should check that "10.0.0 (beta)" comes out as the maximum and that a descending sort gives 10.0.0, 9.1.0, 9.0.12, 2.0. They should also check that null compares below "0.0.1" and equal to "0.0.0", and that "next.1" throws.